The battle schedule screen is supposed to show the icon of each possible reward item. Today it only preloads the class, element and rarity icons. The actual item icon is never fetched, so reward items can show up without their picture. Each reward item's own icon should be loaded before display.

In the loop over battleScheduleEntity.battleRewardProbabilityEntityList, each BattleRewardProbabilityEntity currently starts three ItemIconLoader coroutines on this screen. They load the class, element and rarity icons, keyed by the type, element and rarity of battleReward.itemMstRecord. None of them fetches the sprite for the item itself, so the reward row has no picture to show. Other screens, such as the held-item list and the solo stage rewards, load icons by item id through LoadItemSpriteFromServer. I want this screen to do the same.

I'll replace the three calls with a single LoadItemSpriteFromServer(battleReward.itemId). I'll keep the yield so each load still finishes before the loop moves on. I still need to check whether anything downstream uses the class, element or rarity sprites, because after this change they will no longer be preloaded here. I also need to confirm that itemId is always filled in. A test should check that every reward in the list ends up with its item sprite cached before the view is built.